The eShop RPC client still compresses upload payloads with the old Snappy.Sharp library, and the project is moving its Snappy support to the Snappier package, so the client should compress with Snappier instead. In the same pass, a proxy that is not connected currently surfaces as a NoAvailableServer RpcException. It should report ConnectionDisconnected, so callers can tell a dropped or missing connection apart from no server being available. Compressed uploads must keep working for data that does not compress well.

Every remote call goes through GetProxy, which builds a proxy with proxyCtor and throws a GalriDex.RpcException when that returns null. Today that exception carries RpcError.NoAvailableServer, but what has really happened is that the client is not connected, and the message text "Not Connected." already says so. I want to switch the code to RpcError.ConnectionDisconnected and update the doc comment to match. The message text stays as it is. Callers that branch on NoAvailableServer for this case will need a look, because they will now see a different error code.

The two upload paths, UpdateDb and BulkCopyToCusDBAndUpdatePoint, serialize into originalBuffer. They size transferBuffer with Snappy.Sharp's MaxCompressedLength, compress with the offset/length overload, and wrap the first size bytes in a MemoryStream. I will swap in Snappier.Snappy.GetMaxCompressedLength for the sizing and Snappier.Snappy.Compress(originalBuffer, transferBuffer) for the compression, which writes into the destination and returns the byte count. The existing comment still holds: the max-length bound means data that does not compress still fits. I am keeping the preallocated-buffer style rather than using a Snappier call that allocates and returns a new array, so the MemoryStream slice logic stays untouched.

This probably also needs the Snappier package reference and the removal of Snappy.Sharp in the project file. The server side that decompresses these streams should be checked to confirm it reads a compatible Snappy format. A test should round-trip a serialized payload, including an incompressible one, through Compress and Snappier decompression and compare bytes. A second test should assert that GetProxy throws ConnectionDisconnected when proxyCtor returns null.